The sort-columns panel misbehaves in several ways. Dragging an entity onto its grid is always refused, even when the drag carries the expected data. Drag handlers can end up attached to the same grid more than once. The panel also fails when its Query is cleared, or when a query has no model yet, instead of simply waiting. Drops of valid entities should be accepted, and the panel should handle a missing query or model without errors.

Right now HandleDragDrop attaches the DragEnter and other handlers whenever grid is non-null. Nothing records that this grid is already wired. If HandleDragDrop runs again for the same grid, probably on re-templating or a later refresh, the handlers stack up. I'll keep a dragDropGrid field, skip the wiring when grid equals it, and store grid there before wiring. A new grid instance still gets wired. The DragEnter check is also wrong. It tests whether e.Data itself is a CheckedEntity, but e.Data is the IDataObject wrapper, so the check always fails and the effect is set to None. The payload has to come out through GetData with the "myFormat" key. I should confirm the drag source really stores the entity under that format, and check whether the Drop handler further down pulls the entity out the same way.

QueryChanged goes straight to RefreshMenuItems, and that dereferences Query.Model.EntityRoot. Setting Query to null, or assigning a query whose Model is still null, throws. I'll return early from QueryChanged when Query is null. RefreshMenuItems will also skip the rebuild while Query.Model is null, matching how UpdateModelInfo behaves, and its comment will say so. A test should drag a data object carrying a CheckedEntity under "myFormat" and expect the effect not to be None. It should also check that repeated wiring on one grid fires a handler once, and that setting Query to null or to a model-less query does not throw.